The generated Services83 converter files all alias the target namespace as `XS`. That one alias points at `ZenreTix.CRM` in some files (TimeZoneData, TimeZoneRule) and at `ZenreTix.CRM.Services` in others (Sentry, Credential, VisibleFor). Reading a signature like `XS.TimeZoneData` gives no hint which namespace is meant, so readers have to keep checking the using block at the top of each file. I want the alias in each converter file to name the namespace it stands for, so signatures read clearly. Behaviour and the public API must not change.

In this converter file the alias `XS` stands for `ZenreTix.CRM`. It is used in the scalar `ToServices83(this XS.TimeZoneData)` and in `FromServices83`, which builds a new `XS.TimeZoneData` and copies fields such as `TZLocationID`, `Name` and `TZLocationCode`. The array overloads use it too, including the one that allocates `new XS.TimeZoneData[source.Length]` and fills it in a loop. The Sentry, Credential and VisibleFor converters use the same `XS` name for `ZenreTix.CRM.Services`. The name hides which namespace is meant, and that is the whole problem.

I'm renaming the alias rather than dropping it in favour of a plain `using ZenreTix.CRM;`. The file also imports `ZenreTix.Services83`, and both namespaces define `TimeZoneData`. The code relies on the unqualified `TimeZoneData` meaning the Services83 type while the qualified one means the CRM type. A plain using would not make those references ambiguous, because the unqualified name resolves through the enclosing `ZenreTix.Services83` namespace first, but the CRM type would then have no short name, so an alias is still needed. I'm using `Crm` for `ZenreTix.CRM` and `CrmServices` for `ZenreTix.CRM.Services`, so each name matches its target and the two namespaces stay distinct across files. Fully qualifying every reference would also work, but it makes the signatures much noisier.

In this file I change the using directive and every `XS.` occurrence: the four method signatures, the object initializer and the array allocation. The null checks, field mappings, loop and `Obsolete` messages stay exactly as they are. Type names in the XML doc comments are already fully qualified, so they need no change. The same rename has to go through every other converter file that uses `XS`, picking `Crm` or `CrmServices` by what the alias pointed to. I should search the project for any leftover `XS.`, because one missed file would fail to compile. These files look template-produced, so the generator template probably needs the same rename, or the next regeneration will bring `XS` back. That needs a look.

An alias is file-local and does not affect the compiled types, so no new behaviour needs a test. What matters is that the project still builds. The existing round-trip tests, converting a `TimeZoneData` or an array of them in both directions and covering the null inputs, should keep passing unchanged.